The calendar reservation sums count every matching reservation, confirmed or not, even when the caller wants only confirmed ones. Tentative bookings then inflate the totals. When the caller asks for confirmed reservations only, the sums should ignore unconfirmed reservations.

The method builds its SQL string step by step, adding a condition (and, for the tillTime bound, a parameter to prms) only when a filter is in play. If exceptCalendarId is non-null and non-empty, it appends a NOT IN on CalendarID. If tillTime is above DateTime.MinValue, it bounds EndDate with @EDT. Then it fills tblSums. The onlyConfirmed flag exists, but nothing in the query uses it, so unconfirmed rows go into the sums anyway.

I'll follow the same pattern: when onlyConfirmed is true, add "AND IsConfirmed=@TRUE" and bind a boolean parameter through CommandParam.Bool. This is better than putting a literal in the SQL, because OleDb providers spell true differently, and it keeps the parameter list lined up with the placeholders. When the flag is false, the query stays exactly as it is now. With OleDb, parameters probably bind by position rather than by name, so @TRUE has to go in after @EDT, matching where it appears in the SQL. I still need to check that the EndDate exclusion described in the comments that follow does not add a parameter in a different order. A test should compare sums with the flag on and off for a mix of confirmed and unconfirmed reservations, and should include the case with a tillTime bound and the case without one.